In the shipyard buy/sell panel, the ship price shown is truncated, but the credit check and the charge use the unrounded price. A player with exactly the shown amount can be refused, or is charged slightly more than displayed. The charged price should match the shown price. Also, the ship list resets the GUI colour to plain white instead of the colour in use.

The ship's price is computed as `DB_SHIP_price[new_id]` times the docked station's `DB_STATION_price_modifier`, and it stays a float with its fractional part. The comment above it says the label shows the truncated figure while the final credit check and deduction use the fractional value. The list entries already truncate their price. I could make the label show decimals instead, but then the panel would disagree with the list. So I'm truncating `price` itself with an int cast right after computing it, so the label, the check and the deduction all read the same number. Prices are positive, so truncating toward zero acts like flooring.

A test should use a ship whose price times the modifier has a fractional part. With credits equal to the truncated price, the purchase should go through and leave zero credits.

Separately, after drawing each ship button in the list, the code sets `GUI.color` to opaque white. That wipes out any tint the surrounding GUI is using. Setting it back to `guiColor` instead probably restores the intended colour. Where `guiColor` is assigned still needs a look to confirm it holds the right value at that point.